The transform ability's code is harder to read than it needs to be. The repaint helper names its grid-coordinate parameter as if it held an element number, a local vector starts with a value that is never read, and the flow angle is measured against a hand-built unit vector instead of the named constant. I want this tidied so the names and values say what they mean, as part of a wider naming cleanup across the abilities and helpers. Gameplay, effects and flow rotation must not change.

In TransformAbility, RepaintToGeneration takes a Pair called elemNum. It only ever uses it as a grid coordinate: to index Grid.instance, to place TransformFxPrefab just above the cell through ToVector3(), and as the start point for GetFlowLenAndRot. Calling it cellPos says what it is. The rename stays inside the method, and positional callers probably need no change, but I will still search the project for any use that names the argument.

In the loop over trList, nextVect starts as Vector3.up. The loop seems to assign it on both branches of the i < trList.Count - 1 test before each call, so that first value is dead. It also blurs the fact that Vector3.up is a real sentinel: RepaintToGeneration skips SetFlowSettings when nextVect equals Vector3.up. I will drop the initializer and leave the declaration unassigned. The compiler's definite-assignment check will then prove that every path sets it. If it fails to build, a branch relied on the default, and I would make that branch assign Vector3.up openly. I keep the sentinel as it is. Swapping it for a nullable or a flag would change the method signature for no gain here.

In GetFlowLenAndRot, new Vector3(1,0,0) and Vector3.right are the same value, so Vector3.Angle gives the same result, and the sign flip based on z still applies. Nothing in the behavior should shift. To check this, I would confirm that a transform still spawns its effects at the same height above each cell, that flow trails still point from each cell to the next, and that the last element in the chain still gets no flow settings.